This module uses the old static AutoMapper API, which no longer exists after the upgrade to AutoMapper 8. The sub-category resolver and the mapping setup need to work under the new version. Each module should keep its own mapping configuration so that modules do not overwrite each other's maps.

AssetSubCategoryResolver currently derives from the old ValueResolver<NameValue, string> base class and overrides ResolveCore. AutoMapper 8 drops that base class. The new contract is IValueResolver<TSource, TDestination, TDestMember>, and its Resolve method takes the source, the destination, the member value and a ResolutionContext. I am implementing IValueResolver<NameValue, AssetCategoryItem.SubCategoryItem, string>. Resolve simply delegates to ResolveCore. I keep ResolveCore as a plain protected method so that its "+"-prefix rules stay where they are. The doc comment says those rules must stay in step with Converter, and IConverter<string, string> is unaffected.

The mapping registration changes at the same time. ResolveUsing becomes MapFrom<AssetSubCategoryResolver>(), and the static Mapper becomes a per-module MapperConfiguration. Validation now goes through config.AssertConfigurationIsValid, and that check throws on any unmapped member, so ParentObj must be ignored explicitly. A test should check that "+2x" maps Parent to "2" both through the mapper and through Converter, and that the configuration validates. Any callers of the old static Mapper.Map probably need a look.